Several test classes each carry their own copy of the steps that bring a modded guest into a hosted session: connect, send Ready, mark ready, add a player. The copies have drifted, and one of them sends a hard-coded protocol version. One shared way to join a guest is wanted, so tests stay consistent and follow protocol changes.

Right now the stalker footstep test builds its guest inline. It creates a NetworkConnectionToClient, calls OnConnected, receives a Protocol.Ready carrying Protocol.PeerVersion, calls ClientReady, then HostSession.AddPlayer. HazardTests, ShopTests, ConsoleTests, LabTests and MenuTests repeat the same sequence. EventTests' Guest helper differs in one way: it sends version 25 and not PeerVersion, so it would break quietly when the version changes. I'll put a single protected static Join(id, position) on SessionTest that returns the connection. Returning the connection rather than the Player suits most callers. Those that need the player or PlayerController can reach it through conn.identity.

After that, every private copy goes. ShopTests and ConsoleTests keep their own Join overloads (steamId, console), built on the shared one. Note that ConsoleTests still uses a Join(int, MaintenanceConsole) overload, so the name is overloaded there. MenuTests' Join(7) callers pass the same (2,0,0) position explicitly. EventTests switches from Guest to Join, which picks up PeerVersion. The existing tests serve as the check. The stalker test should still see the guest joined at (-18,0,-18) and keep its volume assertions. The EventTests cases should still pass now that they send the real version.